The HES application type enum member `DerFlexibilityApp` is being renamed to `DerFlexibility`. The Selmelix enrollment guard must check against the new name so that DER flexibility apps can still be enrolled and the code builds. While touching the file, it should drop its unused usings.

The extension method checks three things about a HES app installation before enrolling it. It must not be null, its status must be Installed, and its configuration definition's Type must be the DER flexibility application type. Anything else makes it throw. Elsewhere the enum member is becoming HesApplicationType.DerFlexibility, including in a generated configuration definition and in the client application type check. This guard still names DerFlexibilityApp, so it will not compile until it follows the rename. I only swap the member name. The condition and the error message stay the same, and the null-conditional on Definition still sends a missing definition to the ArgumentException.

The file also imports the Andlight NestThermostat namespace and a static import of SelmelixOperationMode. Neither seems to be used, so I drop them as part of the same cleanup other files are getting. I still need to search the solution for any remaining DerFlexibilityApp references, including serialized or persisted string values of the enum. A test should confirm that an installed app whose definition type is DerFlexibility enrolls and returns true. It should also confirm that other types, and a null definition, throw ArgumentException.